The PDF marking form can end up with its controls unresponsive, or with a running clock that never stops. Some failure and "nothing to do" paths leave the shared event guard switched off for good: a failed form load, or a grid edit that starts no background work. Other handlers switch the guard back on even though they never took it, such as Resolve clicked mid-run or the "no PDFs loaded" message. Start also leaves its elapsed-time timer counting after it refuses to run. The guard should return to its prior state on every path, and the timer should run only while a search actually runs.

The form uses a single boolean, bEnableEvents, as a re-entrancy guard. A handler checks it, sets it false while it works, and something is meant to set it back to true: the handler itself, or the background thread it queues through Callback.RunMethod. Reading the handlers one by one, that contract is broken in both directions. Some paths clear the guard and never restore it. Others restore a guard they never took, which releases it out from under a run that is still in progress.

On the "never restored" side, the grid value-change handler sets bEnableEvents to false and only queues ChangeColumnsValue when the edit came from the user. When the value change came from code, nothing is queued, so nothing ever sets the guard back, and the form goes quiet. The load handler's catch just shows a message. The load body probably clears the guard early, so an exception there should also restore it. The fix is an else branch in the value-change handler that restores the guard when no thread starts, plus a reset in the load catch.

On the "released by the wrong party" side, the handler that warns "No se han cargado los PDF de Estado de Cuenta" sets bEnableEvents to true before returning, yet it never cleared it. If a search is running at that moment, that line hands control back too early, so I drop it. ResolveBarButtonItem_ItemClick is subtler. Its body is gated by if (bEnableEvents), but its finally sets the guard to true unconditionally. A click during a run does nothing inside, then frees the guard anyway. I could track a local "taken" flag, but the simpler shape is an early return before the try when the guard is already off. The finally then only runs for a click that actually took the guard. The Excel export button in the companion form has the same shape and gets the same treatment.

For Start, the clock is set with startTime and ReadPDFTimer.Start() before the MarkingConfigurationInfo null check. Moving the start below the check would still leave the empty-selection branch and the catch with a live timer. So instead I stop the timer on each path that gives up: the missing-mark return, the "Seleccione por lo menos un registro" branch, and the catch, next to the existing guard resets. The ordering of the happy path stays as it is.

One edge I keep in mind: the catch in Start also covers code after work may already have been queued. Stopping the timer and resetting the guard there matches what the catch already did for the guard, so I am not introducing a new hazard. I do want the comments to say plainly who owns the guard on each path, because the old comments described the faulty behaviour as if it were intended.

A test should show five things. With the guard held, clicking Resolve leaves it false. The "no PDFs" path does not flip a false guard to true. A code-driven cell change leaves the guard true afterward. A load exception leaves the guard true. Start with no mark configuration, or with an empty selection, leaves ReadPDFTimer disabled and the guard true. The test project probably needs reflection helpers to reach these private fields, much as the companion marking-form test already does.